Two message-manager faults need fixing. When a message fails, the internal error text names "System.String" instead of the module that sent it, and a null source crashes the error report. Log rotation also mangles file names that contain dots: "app.log.txt" should roll over to "app.log_old.txt". Both make failures and old logs hard to trace.

When sending fails, the error handler builds "Incorrect message from modul {0}…" from SourceModul.GetType().FullName. Callers usually pass the module name as a string, so the text always reads "System.String". The comment at the call site even admits this. A null source throws NullReferenceException inside the error path itself. I want a string source shown as it is, any other object shown by its type name, and null shown as an empty name. The expression SourceModul as string ?? SourceModul?.GetType().FullName covers all three, because AppendFormat renders a null argument as empty. The call-site comment that promises "String" then needs rewording. The existing test for an undefined priority should check for "Tester" instead of "System.String". It should also send once with a null source and still expect MessageManagerInternalError.

In log rotation, destFileName is the directory plus fileName plus "_old", and Path.ChangeExtension is then applied. For "app.log.txt" the base name is probably "app.log", so ChangeExtension treats ".log_old" as the extension and swaps it out, giving "app.txt". Appending the original extension directly keeps every dot. That assumes extension carries its leading dot, which I need to confirm where it is computed. The rotation test should use "app.log.txt" and expect "app.log_old.txt".